Tapping "Rate game" on the settings screen, or receiving a multiplayer result growl, can hang or crash the game. This happens when the settings panel's Animator has not finished initialising yet. The handlers retry straight away in the same frame, over and over, until the stack overflows. They should instead wait briefly between attempts so that the Animator gets time to initialise. Also, once the settings mediator is removed, the sound/music toggle listeners and the growl listener are still attached. They keep firing against a dead view and need to be detached as well.

At present, HandleRateGame gets the view's Animator and checks anim.isInitialized. If the check is false, it calls HandleRateGame again immediately. HandleGrowlAction does the same in its inner else branch. No frame passes between calls, so isInitialized cannot change, because initialisation presumably happens during engine updates. The recursion therefore never ends normally: it either blocks the main thread or overflows the stack. The retry needs to be deferred in time, not repeated in place.

The obvious tool is GameRoot.DelayAndCall, which takes a delay and a callback. I'll wrap the retry in a lambda with a 0.1 s delay. That keeps the existing shape of each method: check, act or reschedule. I'd rather do that than turn the handlers into coroutines or move the wait into Update. Each retry is now a fresh call from the scheduler, so there is no growth in stack depth. One edge case remains. If the mediator is removed while a delayed retry is still pending, the callback may still run against a destroyed view. Whether DelayAndCall can be cancelled, or whether the handler should guard against a null view, probably still needs a look. I'll also update the doc comments so they describe the 0.1 s retry rather than recursion.

OnRemove currently leaves three listeners attached, and its own comment says so. The growl listener is registered on the dispatcher for GameEvents.MULTIPLAYER_RESULT_GROWL_ACTION. The toggle listeners are HandleSFXToggle and HandleMusicToggle, on sfxToggle.sigSelect and musicToggle.sigSelect. I'll remove all three alongside the existing removals and drop the comment. A test should check two things. First, triggering rate-game while the Animator is uninitialised schedules a retry instead of recursing, and it completes once initialisation finishes. Second, after OnRemove, dispatching the growl event or toggling sound/music no longer reaches the mediator.